When a fuel pump fueling is brought into a sale at the PDV, the item's amount comes from the fueling's volume in litres instead of its monetary value. The launched item should reflect the fueling's Valor, so the sale charges what the pump actually registered.

Right now the method resolves the nozzle's Canal_Abastecimento_Bico, loads the Produto behind it and calls MovimentoBLL.addOutgoingItem with abast.Volume in the amount argument, plus the PISTA launch type, a zero decimal and the PDV's ProdSemEstoque setting. Passing litres where the sale needs the fueling's value means the item is launched from the wrong figure. I'll pass abast.Valor in that slot and leave every other argument untouched, rather than converting litres through the table price in selTabela, since Valor is what the pump recorded and recomputing could drift through rounding or a price change.

I still need to check how addOutgoingItem interprets that parameter, probably deriving quantity from value and unit price, and whether a zero Valor is handled sensibly. The comment gets updated to match. A test should load a fueling whose Valor and Volume differ and assert the resulting item's total equals Valor, with the launch type still PISTA.